Rich text stored for form entities loses formatting when the inline style attribute contains spaces around the colon or semicolon, as in "font-size: 14px; color: #ff0000". Such declarations are ignored today because the keys do not match, so the size and colour fall back to defaults. Style parsing should ignore surrounding whitespace in both property names and values. Separately, the `<br _moz_dirty>` tags restored from markers after encoding should be self-closing, so the output is well-formed like the other restored `<br />` tags.

In the three places where I parse the style attribute of a node, I split the value on ';', then split each piece on ':', and take attribute[0] as the key and attribute[1] as the value with no trimming. The switch then compares the key against exact property names. Editors and pasted HTML often write "color: #ff0000; font-size: 14px". In that case the key for the second declaration is " font-size" and the value is " 14px", so no case matches, or a matching case receives a value with a leading space. That is why formatting is lost. The comment above the first block even says keys are compared exactly as written, and that needs updating too.

The least invasive fix is to call Trim() on both key and value in all three blocks, so the switch statements and the value handling stay as they are. Normalising the whole style string first would not handle the space after ':' as cleanly, and it would still leave the key and value logic spread around. Trimming does not change keys that already have no spaces. The comment says empty pieces such as the one after a trailing ';' are skipped, and I keep that behaviour. A piece made only of whitespace would now trim to an empty key. A piece without ':' would still fail on attribute[1], and I should check that the surrounding try catches that.

The marker restoration for `_moz_dirty` breaks currently produce `<br _moz_dirty="">` and `<br _moz_dirty="true">`. Every other restored br is self-closing, so these should end in " />" to stay parseable as XML.

Tests should check three things. First, "font-size: 14px; color: #ff0000;" sets Size to 14 and FontColor to (1, 0, 0), the same as the unspaced form. Second, a trailing ';' is still tolerated. Third, the moz_dirty markers come back as self-closing tags.